The joystick pad's polygon-clamping code is hard to read because of misspelled and misleading names. "Nomal" is used where "Normal" is meant, and the per-side angle is named after "Skin", which has nothing to do with geometry. Related files have the same problems: typos such as "Updae", names that shadow their own types, and names that do not say what they hold. Please rename these so the geometry reads correctly and stays maintainable. The joystick must behave exactly as it does now.

Once the drag passes the pad radius, this block fits it inside a regular polygon. It computes the angle each side covers as 360 divided by numberOfDirection, and takes the cosine of half that angle. It starts a face normal at straight down, turned by Rotation, and steps it around by one side angle until the drag Direction falls within half a side's angle of it. If the dot product of the normal and the drag reaches cosAngle times jsRadi, the drag is scaled back to the edge and the pad's transform moves by the leftover. The logic is sound. The names are the problem: anglePerSkin suggests a skin count rather than the angle one side covers, and Absolute_Nomal and dotWithNomal are misspellings.

I'm making this a pure rename: anglePerSide, Absolute_Normal, dotWithNormal. I could also tidy the hand-written 3.141592/180 into a degree-to-radian constant, or drop the Mathf.Abs around Vector3.Angle, which already returns a non-negative value. Either would change the float results slightly or widen the change, so I'm leaving both alone. No comparison, bound or expression changes. The `>=` test, the loop from 1 to numberOfDirection, and the scale factor dotWithVertex / dotWithNormal all stay as they are.

The item manager spawns on the same polygon, so it gets the same vocabulary: anglePerSide, Rotation instead of a variable called cos, and halfSide. Updae_Shield becomes Update_Shield at both its definition and its LateUpdate call. A comment in the player data class that refers to it needs the same fix. Locals that shadow their types or a field, such as data and SpriteState, get clearer names. The code should compile with no other changes. A drag past the boundary on both the hexagon and the other polygon stages should clamp and move the pad just as it does today.